Each plugin's test class has its own copy of a small helper that starts the test host and, when settings JSON is given, writes it into the host's settings folder under a file name typed out by hand for that plugin. The threshold coach tests and the timing tests repeat the same folder and file-name logic, so every new plugin test class would copy it again, and a mistyped file name would quietly start the plugin with default settings. Giving the test host saved settings should be simple and the same for every plugin, with no per-class helper.

Right now `ThresholdPluginTests` has a static `Start(settingsJson)` that builds a `Host<ThresholdCoach>` with a lambda. The lambda takes the settings folder, creates it and writes the JSON to "ThresholdCoach.GeneralSettings.json". `TimingPluginTests` has a near copy for `Host<DrabetiaTiming>` that writes "DrabetiaTiming.GeneralSettings.json" and also takes an extra `before` callback, which it runs first with the folder path. `Host` only takes an `Action<string> before` and passes it `Pm.SettingsFolder` before `Plugin.Init(Pm)` runs. So the only thing the host knows about settings is "run this callback", and each test class repeats the rest.

The two helpers are the same except for the plugin name in the file name and the timing helper's extra `before` callback. In both, that name is the plugin's type name, so the host can work it out from `typeof(T).Name`. I'm moving the logic into `Host`: the constructor becomes `Host(string settingsJson = null, Action before = null)`. It always creates the settings folder, writes `typeof(T).Name + ".GeneralSettings.json"` when JSON is given, and then runs `before` ahead of `Init`. Both `Start` helpers go away, and the tests call `new Host<ThresholdCoach>(json)` or `new Host<DrabetiaTiming>(json)` directly. I also considered keeping `Start` and sharing it through a base class, but the host is already generic over the plugin type, so a second layer adds nothing.

`before` no longer receives the folder path. That is fine for the threshold tests, which never used it. The timing test `EndedTrialStopsLiveTimingButNotTheDemo` does pass a callback that takes `dir`, so I still need to look at what it does with that path and rewrite it against the new no-argument callback. It probably needs to build the path itself from the host's known directories. I also need to check that no other caller of `Host` relies on the old `Action<string>` signature. The compiler will flag any that do.

There are two behaviour changes to watch. The settings folder is now created even when no JSON is given, where before it only existed if a settings file was written. I don't expect a plugin's `Init` to care whether the folder exists, but if one reports something like "no saved settings" based on the folder being present, a test would show it. The file name now depends on the type name matching what each plugin actually loads. For `ThresholdCoach` and `DrabetiaTiming` it matches the strings that were hardcoded, but a future plugin whose settings key differs from its class name would need a different way in.

The existing tests already pin down the behaviour that matters. `InitReadsSettingsAndAttachesEveryProperty` checks that `FastEnabled` and `BrakeOnPct` come from the written file. `InitReadsSettingsAttachesPropertiesAndStartsTheTrial` checks `Mode` and `ShowLeader` on the timing side. The demo-mode tests only pass if `DemoMode` is read, and the licence-key test shows a key stored in settings reaches the hub. If the generated file name were wrong, all of these would fail, so I don't need a separate test for the host itself.